The advisor hint that shelves are not fully restocked, which suggests training staff, fires incorrectly. It appears as soon as the first available shelf holds three or fewer goods, even when the store as a whole is well stocked. It should judge the total stock across all available shelves.

Right now the loop over shelf_ adds each available Shelf's amountsOfGoods_ to num and checks num <= 3 right after each available shelf is added. The first available shelf alone nearly always passes that check. So the talk form about the ｢経営｣-｢店員教育｣ menu gets pushed, flag_list[1] is set, and the loop breaks before the other shelves are ever counted. The check is meant to be about the overall shortage, but in practice it measures a partial running sum.

I'll move the num <= 3 check out of the loop so it runs once, after every available shelf has been summed, and drop the break since nothing is left to cut short. The threshold, the message and the flag stay the same. One edge case: with no available shelves, num stays at whatever it started as before the loop, probably 0, and the hint fires. That seems right for an empty store. A test should check that several shelves which together hold more than 3 goods do not trigger the hint, and that a total of 3 or fewer does.